In the pet soul-forging panel, the code that builds the three soul pool items (tian, di, ming) uses generic local names like gameObject, gameObject2 and gameObject3. The places that put the copper cost label after the material text call the computed x coordinate "num". It is hard to tell which object is being set up or what the number means, and gameObject also reads like MonoBehaviour's own property. Please give these locals names that say what they hold. Nothing visible should change: same positions, names, scales and label placement.

In createUI the panel makes three child GameObjects, one each for the tian, di and ming soul pools. Each gets a PetSoulItem component and a pool effect. Each is parented under content and given a button label, a local position (x of 113, 345 and 575, y -195, z -1), a name and a unit scale. The locals holding these objects are gameObject, gameObject2 and gameObject3. The first one shadows the inherited MonoBehaviour.gameObject property, so a reader can easily think the panel's own object is being reparented or renamed. Separately, in three places the x coordinate for copperLab is worked out as desLab's local x plus its width plus 30 and stored in a float called num. Those places are createUI, the refresh after the soul data is set, and the branch run after a refine.

The problem is only readability. Nothing is broken. The names carry no meaning, and the numeric suffixes make it easy to pair the wrong object with the wrong PetSoulItem when the three near-identical blocks are edited. I plan to rename the objects tianSoulObj, diSoulObj and mingSoulObj so they line up with the tianSoul, diSoul and mingSoul fields and with the name strings they receive. I will rename num to copperX, since it is the copper label's horizontal position.

The repetition suggests a bigger step: a helper that takes the effect name, colour, label key, x position and object name and returns the PetSoulItem. The copper-placement calculation could likewise become a small method, which would also remove the triple duplication. I am deliberately not doing either here. A rename keeps the change mechanical and easy to review. A helper would also change the order of calls such as loadSoulPoolEffect before parenting, and it would be easier to get wrong. The existing comments also stress that desLab.text must be set before its width is read. Keeping the calculation inline beside each text assignment keeps that ordering visible, so I leave the structure alone.

Edge cases are about scope. Each num is declared in its own method or block, so renaming all three to copperX causes no clash. The new names tianSoulObj, diSoulObj and mingSoulObj must not collide with existing fields or locals in the class, and I need to check that before renaming. I also have to rename every use, including the parent, localPosition, name and localScale assignments, and not just the declarations. Any use I miss of gameObject2 or gameObject3 would fail to compile, which is a useful check. The string names "tianSoul", "diSoul" and "mingSoul" stay exactly as they are, because other code may look the children up by those names.

Nothing outside these methods has to change. The locals are not visible elsewhere, and the fields tianSoul, diSoul and mingSoul keep their names. The comments describing the copper label placement still read correctly after the rename.

A test should pin down that behaviour is unchanged after createUI runs. The three children under content should still be named tianSoul, diSoul and mingSoul, sit at the same local positions and have unit scale. copperLab's local x should still equal desLab's local x plus its width plus 30, at y -390, after creation, after the data refresh and after a refine.